In the item trade shop, when the request for the item list fails with a server error, the error message appears but the shop stays marked as waiting for a reply. Further list requests may then be blocked. A failed request should end the pending state, just as a successful one does.

GetItemList sets _bRequestItemList to true before it shows the loading indicator and calls Exshop_RequestItemGetList with _cbGetItemList. Its comment says the flag is cleared only on the success path of the callback. When Result is non-zero, the callback shows the localized eSE_TYPE message through showMsgWithBtn and returns early, so the flag stays true. Other code probably checks this flag to avoid sending a duplicate request, and I still need to confirm that. If it does, one server error leaves the shop unable to fetch the list again until the panel is reset.

I will clear the flag inside the error branch, before the message is shown. This is the smallest change, and it leaves the success path untouched. I will also update the comment in GetItemList to say the flag is cleared whenever the response arrives. I still need to check whether the loading indicator is hidden on the error path. A test should simulate a non-zero Result and assert that _bRequestItemList is false afterwards, so a retry can go through.